In the link manager's loops over `links`, each image is held in a local called `onLink`. That name reads like a flag or a callback, not the `BBLayoutImage` tied to a story link, so the loops are harder to follow than they should be. Give the variable a name that says what it holds, and leave the behaviour exactly as it is. This is part of a wider cleanup of misleading local names across the codebase.

Three methods, `preloadLinkSections`, `notifyLinks` and `refreshLinks`, iterate over `links.Keys`. Each casts `links[aLink]` to a `BBLayoutImage` in a local named `onLink`, then sends `preloadSection` or `placeRemoteCollider` to its gameObject with `DontRequireReceiver`. `refreshLinks` also passes the image to `refreshLink`. The name `onLink` suggests an event handler or a boolean state, which hides what the value is. I'll rename it to `linkImage` in all three methods. That matches the type, and it matches how the same cleanup renames `some` to `source` and `aSprite` to `anAchievement` elsewhere.

The change is purely lexical. Each local is scoped to its own foreach body, so nothing outside these loops can refer to it. There is no risk of a clash with a field called `linkImage`, but I'll still check the class for one, to avoid shadowing that confuses readers. The strings sent through SendMessage, the `as` cast and the call order stay the same. The possible null from the cast when a value isn't a `BBLayoutImage` is also untouched. No new behaviour needs a test. A compile check, plus a smoke run confirming that links still preload and that colliders still get placed, is enough.